When the player switches language, the Continue button's visibility follows whether the previous language had a saved game, not the newly chosen one. It should reflect the new language's save slot, so players are not offered a continue that doesn't match their language.

Right now the language-change method reads the "savesome" key built from PlayerPrefs.GetInt("lang") plus lenword before it calls SetInt("lang", lang). So the check runs against the old language's slot, as its own comment admits, and _guicontroller.button_continue is toggled from the wrong save. I could build the key from the lang parameter and leave the check where it is. But GameControllerChangeLang and startnewgame run after it and may touch that slot. I'd rather evaluate after startnewgame, once "lang" is saved, so the button matches the slot as it stands after the new game begins.

One thing still needs a look. If startnewgame writes to the "savesome" slot itself, Continue would probably always show after a switch, and I should confirm that's acceptable. A test should cover three cases. Save a game only under language A, switch to B with the same lenword, and expect the button hidden. Switch back to A and expect it shown. A different lenword should affect the result.